The window form's long-press and double-click handling is hard to follow because its members have unclear or misspelled names. The field tracking whether the mouse button is held, the timer tick handler, the helper it calls, the empty Paint handler and the double-click handler have names that say nothing about what they do, and one is misspelled. I'd like these members renamed so each name describes its role, with behaviour left exactly as it is. This way the next person touching the maximize and long-press logic can read it without tracing every call.

Right now the form keeps a bool called mousedb. MouseDown_Click sets it to true, and MouseUp_Click and mouseleavehandler set it back to false. A System.Windows.Forms.Timer with a 500 ms interval is wired to Timer_Tick1. If mousedb is still true when the timer fires, Timer_Tick1 stops the timer, sets IsMax and calls Timer_Tick2, which branches on this.TopLevel to switch the window state. There is also an empty Paint handler named MaximiteWindow, and MouseDoubleClick goes to MouseEventBHandler. None of these names explains itself. "mousedb" is unclear, "Tick1"/"Tick2" suggest two timers when there is only one, and "Maximite" is a typo.

I'm only renaming, keeping every body and every event subscription as it is. mousedb becomes mouseDown because that is exactly what it records. Timer_Tick1 becomes LongPressTimer_Tick, since the tick only matters as a long-press detector. Timer_Tick2 becomes ToggleMaximized, because it isn't a tick handler at all, just the action taken after a long press. MaximiteWindow becomes MaximizeWindow to fix the spelling. I'm not deleting it even though it is empty, because removing the Paint subscription is a behaviour change and falls outside this task. MouseEventBHandler becomes DoubleClickHandler to match the MouseDoubleClick event it serves. I'm keeping IsMax, MouseDown_Click, MouseUp_Click and mouseleavehandler unchanged to keep this pass small. The mixed casing on mouseleavehandler is still a candidate for a later tidy-up.

Every reference has to follow its rename: the timer.Tick subscription in the constructor, the Paint and MouseDoubleClick wiring near the EndInit/ResumeLayout block, and the Chinese comment that names the tick method. Other code may also refer to these members, for example other partial class files, a separate designer file, or reflection and string-based hookups. Those still need a search before I consider this done. Since the renames are private members, a missed reference will probably show up as a compile error, not a silent break.

No new tests are needed beyond checking that behaviour is unchanged. Holding the mouse for at least the 500 ms interval should still toggle the window state. Releasing the button or leaving the form before the tick should still stop the timer with no toggle. Double-clicking should still run the same TopLevel-dependent logic. A manual check of those three paths after building should be enough.